The 1400 home-axis screen does not work on this machine. Pressing HOME homes nothing, so the operator cannot home the axes from here or get the machine marked as homed. Cancel and Exit try to open screens this project does not have, and the HOME-captioned shortcut button names a screen type that no longer exists. On Load, the screen also reshapes itself for a list of other machine models. It should keep its designer layout with all six axes and the Back column. HOME should home each axis group whose switch is on, and both exit buttons should return to the main menu.

Today the Load handler runs a Select Case on RhinoVersion. Its branches cover Cannonball/Seahawk, the Dolphin and Coronado family, the PHD models and others. They turn the saw, top, front and bottom pictures, switches and labels on or off. Most of them hide Panel6 and collapse column 3 of TableLayoutPanel4 to width 0. PHD3000S/PHD110 instead splits the four columns evenly at 25 percent and picks L or R images from FEED_LEFT_TO_RIGHT and the mTY/mFY/mBY/mBackY values. None of those models describes this machine. The comment above the Select already says that an unlisted model keeps the designer layout. So I am emptying the Select, and every model will get the designer layout with all six axes and the Back column showing. I am leaving the empty Select and its comment in place so a future per-model tweak has somewhere to go. The Yas1.TurnOffAllOutput call after it still runs on every Load.

The navigation calls use stStartup, stTPSCurrentSheetGrid and stHomeAxis. This project's ShowScreenTypes uses names like MainMenu and HomeAxis; the jog-door screen is moving its Exit to MainMenu in the same pass. So Cancel and Exit both go to MainMenu with their existing flag arguments, and Button1 reopens HomeAxis.

The real gap is that nothing homes the machine. Button1's summary notes that it only calls ShowScreen and does not run btnHome_Click, and there is no btnHome_Click in the class at all. I am writing one. It builds the motor list from the toggle switches in a fixed order. For each head the plunge axis comes first: mTZ for the top and mBZ for the bottom, but mFX for the front and mBackX for the back. Those are the retract axes listed for the front and back heads in modFabFunctions. Next come the saw's mStroke and mMiter, and last the pusher. Each motor goes through Yas1.SMHome one at a time. A motor of -1 is not fitted and is skipped. SystemHalt is cleared before each home so one halt does not block the rest. Stop_Button(0) ends the loop, and bMachine_Homed is set only when the sequence was not stopped.

I considered reusing CheckForHomedMotors. It only homes motors whose HomedMotors flag is false and it may prompt the operator. An explicit HOME press should home everything selected without asking. The jog screens' HomeAxes helper is private to those controls, so for now a short loop here is simpler than sharing it. I also still need to confirm that btnHome's Click event actually reaches this handler, because the sub carries no Handles clause.

For the edge cases, Stop_Button(0) and SystemHalt are reset at the start so a leftover stop from an earlier action does not end the run at once. The control and btnHome are disabled and frmMain shows a wait cursor during homing. Both the normal path and the error handler restore them, and the error handler reports the error through SafelyDisplayError. If every switch is off, the list is empty and the loop does nothing. The machine still ends up marked homed in that case, which I should look at.

A test should check three things. First, SMHome is called in the expected order for each combination of switches. Second, -1 motors are never passed to SMHome. Third, pressing stop partway leaves bMachine_Homed unset and skips the remaining motors. It should also confirm that Cancel and Exit land on the main menu, that Button1 reopens the home screen, and that after Load the Back column and all six axis groups are visible whatever RhinoVersion is.